The generated game-data classes still refer to DispatchingDictionary and IDispatcher as types that live under lanvetor.evtedor.gameData. These types are shared infrastructure and belong in the top-level lanvetor namespace, so other modules can use them without depending on the evtedor game-data namespace. Every generated record that holds a dispatching dictionary or implements the dispatcher interface has to point at the relocated types. If they don't, the project fails to compile once the types move. Behaviour must stay exactly as it is: same parsing of keys and values, same change events, same null handling.

HeroCellRewardAbilitiesRecord keeps a `_rewardsTaken` field typed as a three-parameter DispatchingDictionary keyed by int, with `string[]` values. Every mention of that type uses the fully qualified name `global::lanvetor.evtedor.gameData.DispatchingDictionary`. It shows up in five places: the constructor path that reads `rewardsTaken` from the raw object, the Dispatch branch that builds a replacement dictionary, the `rewardsTakenChanged` event signature, the public `rewardsTaken` property, and the `_get_rewardsTaken` accessor together with the backing field. The key converter parses string keys into ints, the value converter copies untyped arrays into string arrays, and a null incoming value produces `default(...)` while still firing the change event.

The problem is only one of naming. DispatchingDictionary and IDispatcher are moving up to `lanvetor`. Because the generated code always writes `global::`-qualified names, nothing will resolve through a using directive or the enclosing namespace. Every reference to the old location becomes a compile error. The fix is to rewrite each qualified reference to `global::lanvetor.DispatchingDictionary<...>` and keep the generic arguments as they are.

I could add a forwarding type or alias in the old namespace instead. That would keep these files untouched but leave two names for one type, which defeats the move. Aliases also don't work for generic classes across namespaces in C# without extra shims. Since the files are uniformly generated and fully qualified, a mechanical rename is the clearest route. The helper closures, such as `HeroCellRewardAbilitiesRecord_new_711__Fun_0` and the `_Dispatch_711__Fun` pair, stay in `lanvetor.evtedor.gameData` because they are per-record and aren't moving. Only the dictionary type's qualifier changes. The file's own namespace declaration stays `lanvetor.evtedor.gameData`.

The sibling records need the same treatment. ChangeResourcesServiceData, ClanBattleData and ChestSaleCachedData declare `: global::lanvetor.evtedor.gameData.IDispatcher`, and that becomes `global::lanvetor.IDispatcher`. Their DispatchingDictionary instantiations with string/int, int/Squad and string/ChestSaleDef get the new qualifier too. Value types that really do live in gameData or defData, such as Squad and ChestSaleDef, keep their current names. Each dictionary has exactly three type arguments, including the `Nullable<int>` third argument in the resources map. I'll search the whole project for `evtedor.gameData.DispatchingDictionary` and `evtedor.gameData.IDispatcher` so nothing is missed. That includes the generator templates, or regeneration would bring the old names back. Hand-written code that subscribes to `rewardsTakenChanged`, or to other events typed on the dictionary, will need its type references updated as well. That still needs a look.

For edge cases, the null branch matters. `default(global::lanvetor.DispatchingDictionary<...>)` is still null for a reference type, so clearing and then notifying behaves as before. Handlers attached to the old dictionary instance still stop receiving updates when the whole dictionary is replaced, as the existing comments describe. Nothing about that depends on the namespace.

A test should construct HeroCellRewardAbilitiesRecord from an object with a `rewardsTaken` map keyed "0", "1" and check that the keys come out as ints and the values as string arrays. It should then dispatch a new map and confirm `rewardsTakenChanged` fires with the new instance, then dispatch null and confirm the property becomes null and the event fires with null. A compile-level check that `rewardsTaken` is assignable to `lanvetor.DispatchingDictionary<int, string[], string[]>`, and that the other records are `lanvetor.IDispatcher`, pins the relocation itself.